On the company-details notes page, the helpers that give the chosen financial year, the company being worked on and an answer's stored text all return nothing. The buttons that go to the share capital, detailed bank notes and detailed profit and loss pages do nothing. The page should load and save against the real year and company, read stored answers as text, and open those neighbouring pages.

Right now Get_FinancialYear, GetConstr and Get_Value all return Nothing typed as Object. The goFrmBSNotes navigation functions just return an empty string. So any call that uses them, such as obj_GenInfo.GetData(FYear, GetConstr(), strFrmType), gets no company at all. The page can't find its saved rows, and the navigation does nothing. I'll make Get_FinancialYear return FinYear as an Integer. GetConstr, despite its name, sits where the BLL expects a company id, so it should return CLSCompny.c_CompId as an Integer and not a connection string. Get_Value should turn Nothing or DBNull into "" and give back CStr of anything else, which keeps callers from failing on empty item data.

I'll make the navigation members Subs with no arguments that call the matching methods on gg_MdiMain. The main window probably owns page opening, so the page shouldn't build those forms itself. This only works if gg_MdiMain really exposes Frm_ShareCapital, Open_frm_DetlSpecBnkNotes and frm_DetailedProfitLoss, and I still need to check that. Callers that passed arguments or used the old String return will break and need fixing. This fits with the column and table name corrections elsewhere, such as "comments" and "tblGeneralInfo" with "Elementname" and "Data". A test should check that Get_Value gives "" for Nothing and DBNull and the text otherwise, and that GetConstr matches c_CompId.